When the modal dialog is closed any way other than its OK button (the window's close button, for example), the parent window stays disabled and ignores all input afterwards. The parent should become usable again however the dialog is dismissed.

Right now Show calls Modal.ShowDialog(Parent) and then sets Modal.Owner.IsEnabled to false. The only place that turns the owner back on is OKButton_Click, which closes Modal and then re-enables the owner. Any other way of closing skips that handler, so the owner stays disabled. The existing comment in OKButton_Click already admits this. Patching each extra close path would be fragile. So I'll hook Modal.Closed once in the constructor, next to where the button's Click is wired, and set Parent.IsEnabled to true there. OKButton_Click then only needs to call Modal.Close(), and the Closed handler does the rest.

The comment in Show should now say the parent stays disabled until the dialog closes, not until OK. One thing to check: the handler re-enables Parent, while Show disables Modal.Owner. These are probably the same window once ShowDialog(Parent) has run. A test should close the dialog without pressing OK and check that the parent is enabled afterwards. It should also check that closing via OK still re-enables it.